When a detected file is not locked but still cannot be deleted right away, the quarantine reports "shadow-vaulted" even though no shadow copy was involved. The result label can also claim "quarantined" when no vault copy exists. These labels feed the detection record, so they should say what actually happened: a plain copy with removal at reboot, deletion with no copy, or a shadow-copy rescue.

In Apply, the result comes from three flags: locked, erased from FileEraser.Erase, and reboot, plus whether vault is non-null. Today the first branch accepts !locked && erased without checking vault, so a failed copy followed by a successful erase still reports "quarantined" or "review". The second branch treats any non-null vault with erased || reboot as the locked case. So an unlocked file that Erase could only schedule for reboot becomes "shadow-vaulted". A locked file that did get erased becomes "quarantined", though its copy probably came from a shadow copy. The cause is that the branches do not test the conditions each label stands for.

I want each branch to state its full condition. "quarantined" or "review" needs a vault, no lock and an erase. "shadow-vaulted" needs a vault, a lock and either an erase or a reboot. Any other erase is "force-removed", and otherwise it is "reboot-delete" or "failed". Reordering the old checks would leave the mixed tests in place, so I am spelling each one out instead. I also need to update the doc comment: "shadow-vaulted" no longer means removal at reboot, and the comment should name "failed". A test should make a file undeletable but not locked, for example with chattr +i on its directory. It should assert a non-null vault path, the result "reboot-delete", the pending-delete entry, and the name in RebootFlag.